The transformation property panels each drive the shared data-connector selector through their own differently named calls for the same jobs: loading the connector, focusing it, validating it, reading back the chosen definition and reporting shared-connector errors. The email panel should use the same single set of operations as the other panels, so the selector behaves the same everywhere. When a step's connector definition is empty, the panel should fill it with an email connector instead of only checking its type. Errors from fetching shared connectors should show the underlying exception's message.

Today the email panel's ShowPropertiesOverride runs ArgumentGuard.Cast<EmailDataConnector> on the step's definition, and the comment next to it says the definition must already be an email connector. It then calls ctlDataConnector.SetProperties with a clone. SetInitialFocus calls SetInitialFocus on the selector, Validate calls Validate(null), and the DataConnectorDefinition property calls GetDataConnectorDefinition(). The shared-connectors error handler takes ConnectorErrorEventArgs and appends e.Value after "Failed to access file: ". The other panels do the same work through ShowProperties, Show, LoadSharedDataConnectors, IsValid, FocusComboBoxWithSingleInterface and several different guard helpers, which is why the selector is being brought down to one API.

I am moving the email panel to that API. ConnectorSelection.AutoSelectConnector<EmailDataConnector> fills an empty definition with an email connector, and I keep the false second argument; the database panels pass true there. I call Initialize with the same caption, project and clone, so the step's definition is still untouched until Apply. Focus, ValidateRequired(null) and the DataConnectorDefinition property replace the old calls. The error handler now takes global::ExceptionEventArgs and appends e.GetException()?.Message. If GetException() returns null, the label shows only the prefix rather than throwing. I am not wrapping the selector per panel, because the aim is one shared API. Any other panels still on the old names need the same edit, and any XAML that wires this handler has to match the new argument type.

A test should open the email panel on a step with an empty definition and check that an email connector is loaded into the selector. It should check that Validate returns false when the selector reports a missing connector. It should check that a shared-connectors failure writes the exception message after the "Failed to access file: " prefix, and that a null exception leaves just the prefix.